Large Dropbox uploads through the session path misbehave. When the server rejects the session start (for example, the token has expired), neither the completion callback nor the error callback fires, so callers wait forever. The append requests also appear to reuse the start request's chunk index, so progress may not climb steadily to 100%. Failures should always reach the error callback, and progress should rise in order and finish at 100%.

The upload-session code in the connector calls ChunkUploader.UploadChunk for the start request. It only continues when the response is not an error and deserializes into session info. If either check fails, the method falls through silently, and a comment even admits that neither pComplete nor pError gets called. I'll make both branches report with 409, the same status the single-request path uses. The error message is taken from DropboxResponseTranslator when the server sent one, and a generic "Unable to upload file" otherwise. Separately, the append loop passes iChunkNum - 1 as the chunk index, so the first append repeats the start's index 0. The start sends chunk 0, so the appends should pass iChunkNum directly and count 1, 2, and so on. Cancellation in the append loop still throws without calling pError. I'm not touching that here.

In the test, a single "percent > 0" check hides both problems. I'll record every reported percentage and assert two things: the sequence is already in ascending order, and the last value is 100. I'll also add a client built with a token the server never issued. It uploads the file that's over 9 MB so it takes the session path, and the test expects Failed rather than a hang. This needs the OAuth namespace and a List import.